After a battle, the field and field-background bundles stay loaded, so memory builds up across battles. Also, the battle scene picks its field at random again, so it can differ from the field bundle that was loaded for that battle. Both bundles should be freed when the battle ends, and the battle should use the field that was loaded.

In UnloadBattleBundles I already look up `path` with BundleManager.GetBundlePath for both loadedFieldBundleName and loadedFieldBGBundleName, but then I pass the bare names to RemoveBundle and never use `path`. RemoveBundle probably keys its bundles by path, like the rest of the loading code, so the lookup by name probably finds nothing and the bundles stay in memory. The fix is to pass the computed path. I keep the existing GetBundlePath call rather than changing how RemoveBundle does its lookup, since other callers may depend on that. I still need to check what GetBundlePath does when a name was never set, for example when no battle bundles were loaded.

SlingGameManager also calls UnityEngine.Random.Range on levelData.fields on its own, so its field can differ from the bundle I loaded. I make loadedFieldBundleName public so it can read the loaded field instead of choosing one itself. A test should check two things: the battle's field matches loadedFieldBundleName, and after UnloadBattleBundles neither bundle is still held by BundleManager.